Saving a const route that has no existing unit yet goes wrong. Its frequency dates are all dropped, and the pack's const order date is not found, so no connected route gets through the later filter. The new unit should keep every frequency date from the requested start onward and pick up the order date of the pack the route belongs to. It should also be tied to that same pack, so the schedule is not silently lost.

Right now the unit comes from `_constRouteUnitRepository.GetByIdAsync(route.Id)`, and if there is none a blank `ConstRouteUnit` is created. The const order date is then looked up with `unit.PackId`. On a blank unit that field is unset, so `dtOrder` comes back null and, as the existing comment says, no connected route passes the filter below. The frequency filter compares each date with `unit.DtStart?.Date`. A blank unit has no `DtStart`, so every comparison with null is false and the whole `FrequencyOfRoute` list is emptied. The unit's pack is also taken from `dto.Pack!.Id`, which is a different source from the route being processed.

My fix reads the pack id from `route.Pack.Id`. I use it both for the const order lookup and for `unit.Pack`, so both refer to the route's own pack whether the unit is old or new. I could keep `unit.PackId` and set it earlier, but the unit is still half-built at that point. The route already has the answer. For the date cutoff I use `unit.DtStart` when it exists and `constRoute.DtStart` when it does not. An existing unit keeps filtering against its own start as before. A fresh one uses the start being requested. If both are null, every date is still dropped, so it is worth checking whether callers can send a route without `DtStart`. I should also check whether `route.Pack` can ever be null here.

A test should save a route with no existing unit, a `DtStart`, and frequency dates on both sides of it. The unit should keep only the dates on or after the start. The pack's const order date should be found, and connected routes should pass the filter. A second case with an existing unit should confirm its own `DtStart` still wins.